The AI car spawner and the pedestrian spawner are harder to read than they need to be. They use names like num, gameObject2, component and component2 that say nothing about what they hold. They qualify fields with this. for no reason, null out the car list just before refilling it, and pass an already-integer random value through a float cast and a rounding call. Anyone changing spawn behaviour has to work out what each line really does first. I want both spawners tidied so the intent is plain, with spawning behaviour exactly as it is now.

Right now Res_Car sets cop and lifeDistance in Start. When the car list needs refreshing, it assigns null to aicaars and then immediately reassigns it from FindGameObjectsWithTag("tagcar"). In the trigger path it checks distance against this.lifeDistance and the count against this.maxaicars. It then picks a model with (int)Mathf.Round((float)Random.Range(1, 8)), loads "Car/Car_Ai" plus that number, and configures the clone through locals named gameObject2, component and component2. Res_Man follows the same pattern with Random.Range(1, 4) and the "Man/Ai" prefabs.

None of that ceremony does anything. The integer overload of Random.Range already returns an int from 1 to 7, or 1 to 3 for the men, so the float cast and the Mathf.Round call cannot change the value. The null assignment before a fresh FindGameObjectsWithTag is a dead store. The this. prefixes are redundant because nothing shadows those fields. The real cost is the names: component versus component2 makes it easy to mix up the spawn point's Point_car with the new car's Ai_Car. So I'll call them model, newCar, point and ai_Car, and newMan and ai_Man on the other side.

The code also suggests a larger rework, such as pulling the spawn logic into a shared helper, since the two spawners clearly mirror each other. I'm not doing that here. The goal is readability with identical behaviour, and merging the two would mean reconciling their different jitter ranges and how they assign the index. I'll also drop the inner (GameObject) cast on Resources.Load inside Instantiate. The load already asks for typeof(GameObject), and the outer cast still gives a GameObject. The overload that gets picked probably changes from the generic to the non-generic Instantiate, but both clone the same prefab. A failed load throws in both forms. The clamp of model above 6 to 7 is harmless, and I'll leave it alone.

A few things must come out exactly the same. ai_Car.i still receives aicaars.Length from the list fetched before this spawn, as the existing comment says. The comment about Destroy being deferred to the end of the frame still describes the refreshed list correctly. The spawn name stays "Car_player1", with only the parentheses dropped, and "ai_man" stays too. The position jitter and the random yaw stay character for character, and in Res_Man the man[i] = 1 bookkeeping and the break stay put.

There is little new to test, so the tests should pin down the current behaviour. A spawn happens only when the distance exceeds lifeDistance and the car count is below maxaicars. The chosen prefab index stays between 1 and 7 for cars and 1 to 3 for men. A new car's i equals the car count before it spawned, and its target sits at point.next's x and z with the spawner's y. Each Ai_Man's i should match the slot it fills.